Several local variables in the Smolder VFX builder have misleading names, and that makes the effect-building code hard to follow. In the emitter loop, `ghostEmitter` holds the prepared emitter for non-ghost builds too. The size multiplier is called `source`, the particle mesh is called `source3`, the Q area definition is called `damage`, and the ultimate impact fire burst is called `smoke`. Each of these should be renamed so that it says what the variable holds. Behaviour must not change: the same emitters, sizes, meshes and bursts should be produced. The point is to make future effect tuning less error-prone.

The builder loop picks one emitter to pass to CreateEmitter. It starts from either SneezeEmitter(emitter), for the ghost W missile, or the raw emitter. It can then be replaced by PrimaryEmitter for the ghost Q missiles, by PrimaryImpactEmitter for the non-ghost Q AoE and burn, or by UltimateTell for the ally tell in both modes. The variable is called `ghostEmitter`, but the `!ghost` branch writes to it and the ally tell path runs for both modes. The name suggests ghost-only data, which is false. I'll call it `prepared`, because it is simply the emitter after any per-effect preparation. It can be null, which means the emitter is skipped.

In CreateEmitter, `source` is the start-size multiplier. It is 1 for mesh particles and .016 for billboards. The name clashes with the "source emitter" wording that the comments nearby use for the unmodified data. I'll call it `sizeFactor`. The mesh variable `source3` is worse, because the name explains nothing. It holds the cached mesh, or a mirrored instantiated copy when any scale axis is negative. I'll call it `particleMesh`. The mirroring still happens on the copy, so the cached entry in `meshes` stays untouched.

In BuildPrimaryBurst, the definition looked up for "Smolder_Base_Q_AoE_Lvl2" is called `damage`. It is the area definition, so I'll use `area`. In BuildUltimateImpact, the layer named "Wave_Fire_Horiz_L" is configured as a short upward fire burst: a rate of 85, a duration of .08, a lifetime of .25, and an upward velocity of 130. The comment already calls it that, but the variable is `smoke`. I'll call it `burst`.

I considered a bigger restructure of the loop, for example folding the ghost and non-ghost checks into a single selection. I'm keeping this pass to a rename. The ordering matters. The sneeze copy is set first, and the Q level 2, level 3 and bounce ghosts then override it, as their comment says. The ally tell overrides everything after that. Reordering would risk changing which emitter wins, and changing that is not the goal. Renames keep every assignment in its current place.

There are some edge cases to check. `prepared` must not shadow any other local in the loop or method scope. The duration calculation after CreateEmitter is documented as measuring the source emitter, so it must keep reading `emitter`, not `prepared`. `area` and `burst` need checking for collisions in their methods. `ring` and the loop variable are fine. `sizeFactor` sits next to `surface` and `visualScale` and doesn't collide. The same naming cleanup is probably happening across other Smolder files, such as the projectile turn-rate constants and the audio loop index. These edits need to stay consistent but are independent of this one.

There is no new behaviour to test. The useful check is a regression one: building each effect gives the same child emitter set before and after. Ghost W keeps only the sneeze-listed emitters, Q ghosts use the primary rebuild, and the ally tell keeps only its ground lines. Start sizes should still be .016 times the scale for billboards and 1 times the scale for meshes. Mirrored meshes should still leave the cached mesh's vertices unchanged. Compiling cleanly and comparing generated particle system settings on a few effects should be enough.